The onboarding class in the Onboarding namespace can create a combination device but cannot replace one. Replacing an existing combination device should be possible through the same onboarding API, matching the other onboarding implementation. This lets callers swap hardware without deleting and recreating the device. The now-unneeded Essential.Interfaces import should also be dropped.

Today this class has CreateCombinationDeviceAsync. It calls DeviceClient.CreateCombinationDeviceAsync and turns the boolean result into CreateDeviceResult.Success or CreateDeviceResult.Failed. It has nothing for replacement. The other onboarding implementation already has ReplaceCombinationDeviceAsync, returning the result of DeviceClient.ReplaceCombinationDeviceAsync, and that signature is being changed from a nullable to a non-nullable CreateDeviceResult. So the two implementations, probably sharing an interface, should line up. I'll add the same method here, taking a ReplaceCombinationDeviceDTO and returning Task<CreateDeviceResult>.

Because the client's replace call already gives back a CreateDeviceResult, I pass it straight through instead of repeating the bool-to-enum mapping that the create path uses. I keep ConfigureAwait(true) to match the rest of the class. The callerio.Essential.Interfaces using appears unused, so I remove it. I still need to check that the shared interface, if there is one, declares the non-nullable signature. A test should confirm that the DTO reaches DeviceClient unchanged and that whichever result the client returns comes back as it is.